Importing a saved configuration text file strips every space from the whole text before any value is read. Topics, URLs, passwords, header text and similar values therefore come back without their inner spaces, so "a b" turns into "ab" and the device ends up configured differently from what was exported. An export followed by an import should restore each value exactly as it was written, spaces included, and the ONENET direct-connection Device Secret, Device Name and Product ID entries should still be picked up.

Right now the import copies `Str` into `mystr` with every space removed and runs all its regexes against that flattened text. That is why the key patterns are written without spaces, and it is also why any value with a space loses it. The stripping is the whole cause, so I will stop doing it and match against `Str` as given. Trimming only the captured values would not help, because the spaces inside a value are already gone before any capture happens.

Once spaces survive, every pattern has to match the keys exactly as the export writes them. Most keys, and the "=" and "," separators, contain no spaces, so those patterns can stay as they are. The ONENET direct-connection keys are the exception. The export writes them with a space ("Device Secret", and probably "Device Name" and "Product ID" too), and the old patterns only matched because the text had been flattened. I will make that space optional with "Device ?Secret", "Device ?Name" and "Product ?ID", so files written either way still load. The odd mapping stays as it is: DeviceSecret goes to ONENETProductKey1, DeviceName to ONENETClientId1 and ProductID to ONENETUsername1. The same change is needed in the sibling import routines for the other models. I should also check the rest of this file's patterns for any key the export writes with a space, because each of those would now silently fail to match.

A test should round-trip a configuration whose topic, URL and password contain inner spaces and check that the values are unchanged. It should also import the ONENET direct-connection lines both with and without the space in the key and check that the values land in the same fields. Finally, it should confirm that ordinary keys, the tool-name check and the `Replace("读取", "导入")` error wording behave as before.